On the Clip-Radar card, pressing "Moment merken" only shows a bare "Festgehalten" on success. On failure it always shows the same long yellow guess: the replay buffer isn't running, or things are still quiet. The status line should instead say what was actually recorded, and it should give the real reason when nothing could be recorded. Copying timestamps and the live list of remembered moments should keep working as they do today.

Right now the card wires everything inline. The "Moment merken" click calls Clipradar.MomentFestgehalten("stadio", Clipradar.Ausloeser.Knopf) and only checks whether the result is null. A non-null result becomes a green "Festgehalten" and null becomes one fixed yellow sentence. So the string that comes back, and any more detailed outcome, is thrown away. The copy button wraps Clipradar.ZeitmarkenKopieren in a catch-all that shows "Nicht möglich". The list refresh is a lambda that passes the captured local bekannt by ref into MerkenListe.

To report what was recorded, the handler needs the richer result from the recording path, probably through a Momente.Merken that lives elsewhere. It also needs somewhere to put the extra logic. I don't want to grow the inline lambdas further. Instead I group the status text block, the button, the list and the counter into one small object with named handlers. Its refresh method replaces the ref-capture of bekannt. Keeping the button on that object also lets the handler change it while a recording is in progress, for example by disabling it against double clicks. I still need to decide on that.

Some things must not change. bekannt starts at −1 so the first refresh always fills the list. The copy path still catches every exception, because the clipboard can fail here. The list is now added to the panel after the buttons, matching the old order. The Clipradar calls and MerkenListe need checking to see which of them move or stay. A test should cover three things: each recording outcome maps to the right colour and text, a failure shows the real reason in yellow, and the first refresh fills the list even when the real count is zero.